The WinForms and data projects still put their code under the old ObreTia.OBROREL product namespace, though the product is now TLIMS. The types should sit under ObreTia.TLIMS instead, so that naming matches the product and references across projects stay consistent and keep compiling.

The designer half of ParameterTypeManager declares itself in ObreTia.OBROREL.WinForms.Methods. It also declares its dataLib field with the fully qualified type ObreTia.OBROREL.Data.Library.ControlLimits.ControlLimitDataLibrary. The code-behind half is moving to ObreTia.TLIMS.WinForms.Methods. For a partial class, both halves have to name the same namespace, or the compiler treats them as two separate types. So I am changing the designer's namespace line and the fully qualified field type together. I keep the fully qualified field type rather than swapping it for a using directive, because the designer writes fully qualified names and may regenerate this file.

This is a sweep across the solution, not a single file. Namespace declarations, using lines and hard-coded qualified names in InitializeComponent all have to change, as ProductController and StandardController show. The .resx files and ComponentResourceManager lookups keyed on the type name probably also need a look. Any string or reflection references to the old namespace need checking too. A full build with no OBROREL references left is the main check, plus opening the designers to confirm their resources still load.